The Tools, network, label lists screen is probably going away, yet a unit test still drives the UI into it and checks that the touch-lens flag stays enabled. The suite should stop depending on that screen so it keeps building and running cleanly without it.

Right now TheNetworkLabelListScreenLeavesTheScreensUsable saves the current UI state and switches to UIStates.Tools_Network_LbtCopy. Showing that screen fetches the share's file list. The test then asserts that the private btouchlenEnableFlag field is true. In its finally block it re-enables the touch-lens and event restriction flag through AutotestRestrictions and restores the earlier state. The companion test for the network test-results copy screen, CopyingNoSiteToTheNetworkLeavesTheDatabaseOpen, is going too. That suggests the network copy screens are probably leaving together, and a test naming their UI states cannot outlive them.

I am deleting the test rather than pointing it at another screen. What it pins down, that the fetch on show leaves touch input enabled, belongs to that one screen, so it has no natural replacement. Before deleting, I still need to search for any other use of Tools_Network_LbtCopy, btouchlenEnableFlag or the restriction-flag reset that relied on this test. The neighbouring label-keyboard test stays as it is and should still pass on its own.